When the same popup scene is shown more than once, it is pushed onto the popup stack again, so the stack fills with duplicates. The duplicate check never finds existing entries, and closing or returning to a popup can then act on the wrong one. Each popup should appear in the stack only once, and the lookup for an already-open popup should work, including when it is the topmost one.

The method that activates a popup always adds activeScene to m_popUpStack without checking it first. There is already a helper, IsPopupAlreadyInStack, but its loop starts at Count - 1 and runs only while i == 0. So it only ever runs the body when the stack holds exactly one entry. Otherwise it reports false. Fixing the condition to i >= 0 makes it scan the whole stack, and then I can guard the Add with it, keyed on the scene name like the rest of the stack logic. That is better than writing a second scan, and better than removing and re-adding the entry, which would reorder the stack.

The routine further down walks back through the stack while there are more than 1 entries. It only compares against the entry just below the top, so a request for the popup that is already on top falls through. I'll return true early when the top entry matches screenName. Tests should cover showing a popup twice (stack count stays the same), finding an entry in the middle or at index 0, and targeting the topmost popup when two or more are open.